The participant enum calls the two sides of an avatar effect AvatarA and AvatarB. That only says which slot an avatar sits in, not what part it plays. We want to call the first participant the Initiator, so effect authors can see which avatar starts the interaction when they set up effects and IK points.

Right now AvatarEffectObjectBaseInternal checks whether Participant equals AvatarParticipants.AvatarA in two places. It uses that check to pick the spawn position for the effect object through ObjectSpawner.FillArray. It uses it again to pick which avatar's Animator to fetch. In both places, anything other than AvatarA falls through to _effect.AvatarB. The multi-animation effect class does the same check on IKPoint.Participant to set hasA/hasB and to choose the IK task.

I'm renaming the enum value to Initiator, so every comparison against AvatarParticipants.AvatarA has to change with it. I'll leave the _effect.AvatarA and AvatarB transform fields alone, so this stays a rename of the enum value only. I still need to check the enum declaration itself and whether AvatarB gets a matching new name. Serialized enum fields in scenes and prefabs are probably stored as integers, so keeping the member's position in the enum should let existing assets load unchanged. A quick test should confirm that an effect set to the first participant still spawns at AvatarA and drives AvatarA's animator.